The XML serializer cannot round-trip two common shapes. A flags enum holding a combination of values, such as Front | Back, does not come back as that combination when read. An array member with XmlArrayItem attributes, such as a string[] of tags, fails on read because the reader tries to build and fill the array like a list. Both should serialize and deserialize back to the original values.

On the read side, an enum element is resolved by matching its text to a field, going through XmlEnum names and field names. A flags combination like "Front, Back" or an undefined number matches no field, so that lookup finds nothing. Now that the writer falls back to the enum's ToString text when no field exists, the reader has to accept the same text. I only call Enum.Parse when the value holds a comma or parses as a long. That keeps the field-based matching for ordinary names, and it avoids turning an unknown name into an exception in this new path. For the array case, the reader runs Activator.CreateInstance on the property type and looks up Add on it, which cannot work for a string[]. I build a List<object> instead, take the Add method from the actual saveData type, and at the end copy the items into an array of the element type made with Array.CreateInstance. After that the existing setter assigns the array as before. The writer side and the generic-name fallback for types without an Item indexer change along with this. A test should round-trip Paws.Front | Paws.Back and a Tags array of "old", "calm", checking both the values and the item order.